In the production order formula editor, choosing a different product for a row resets its quantity to zero, but the percentages are not worked out again. The replaced row keeps its old percentage and the other rows still show shares of the old total. Replacing a product should leave every selected row's percentage consistent with the current quantities, with zero for a zero quantity. Separately, scrolling the detail grid sideways misplaces the product pick list. This happens here and in the similar purchase and sales grids. Only vertical scrolling should affect where the list appears.

Today `AsignarProducto` sets the new product, marks the row `Seleccionado`, and then only calls `MostrarTotal()`. The quantity is discarded, but nothing recalculates `Porcentaje`. The recalculation loop also skips any line whose `Cantidad` is not above zero. That skip is what keeps it from dividing by a zero total, but it means a line that drops to zero keeps whatever percentage it had before. So even if the loop ran, the replaced row would still show a stale value.

I want the replacement to go through the same path as typing a quantity, so I call `AsignarCantidad(0.00M)` instead of `MostrarTotal()`. The reset then reuses the recalculation and its rounding rule: two decimals, midpoints away from zero. I should check that `AsignarCantidad` still updates the total the way `MostrarTotal` did. In the loop, I add a branch so selected lines with a zero quantity get a percentage of 0 without dividing. Unselected lines stay untouched. When every quantity is zero, no division happens.

The scroll handler stores `e.NewValue` in `RowsScrolling`, and the pick list placement treats that as the first visible row. A horizontal scroll also raises this event and overwrites it with a horizontal offset. I keep the value only when `ScrollOrientation` is `VerticalScroll`. The same handler exists in the purchase and sales forms, so they get the same guard.

Tests should check three things. First, replacing a product on one row recomputes every selected row's percentage, and the replaced row shows 0. Second, an all-zero formula does not throw. Third, a horizontal scroll leaves the pick list where it was.